The test methods in LevelMapTests carry scenario-number prefixes such as S1_, S4_ and S23_ in front of otherwise descriptive names. The numbers are unclear to anyone reading a test report. They repeat (two S4_ and two S23_ tests), and they tie each test to a numbering scheme that is not stated in the tests themselves. The test names should describe behaviour only, so that a failing test reads as plain English in the runner output and no outside scenario list is needed to understand it. Test behaviour must stay the same.

Each [Fact] method in this class starts with an S-number and an underscore, followed by a sentence-style name. Examples are S1_PickingALevelShowsItsBriefing, S5_EnergyComesBackAfterTwentyMinutes and S24_DailyBonusGiftShopAndTopMoneyShop. The numbers are not used inside the class. The bodies call Open, m.Pick, Click and GameVar setters and never refer to a scenario id. The prefix is pure decoration. It is also not unique: S4_ covers both the refill purchase and the too-few-gems path, and S23_ covers both back/escape and the quit dialog. So it cannot serve as a key either.

I strip the prefix and keep the rest of each name unchanged. The descriptive part already says what the test checks. I considered renaming further, for example rewording names or grouping the tests into nested classes per scenario. That would mix a rename with restructuring, and the existing sentence names are already clear, so I leave them alone. Removing the prefix could in principle cause collisions, but each suffix here is distinct, so no two methods end up with the same name.

No other files change. Some probably carry the same S-number convention in sibling test classes. Those should be handled the same way so that the naming stays consistent across the suite. Any place that refers to these tests by full name also needs a look: CI filters, skip lists, or documentation that maps scenarios to tests. xUnit discovers tests through the attribute, so the runner itself does not care about the rename. Method order and behaviour in this file stay the same; only the identifiers change.

No new test is needed, because nothing functional changes. What matters is that the suite still discovers the same number of facts in this class, and that they still pass with their original assertions. For example, the energy-refill case still sets recoverEnergyGuide and energy 0 before opening. Running the class afterwards and comparing the discovered test count to the count before is enough to confirm that nothing was dropped or duplicated.